In the change-mapping repository, GetAllPathsAsync and GetAllFieldsAsync wrap each repository result in a cast to a read-only list, with a copy as a fallback. This adds noise and a misleading comment. The methods should return the non-deleted entities directly, with the same results.

Today both methods call GetListAsync with the filter on IsDelete being false. They then try `as IReadOnlyList<T>` and, if that yields null, copy the items into a new List. The comment says the copy covers results that are not already read-only. That fallback can probably never run: GetListAsync most likely returns a List<T> or something else that already implements IReadOnlyList<T>, so the cast always succeeds. I need to confirm the declared return type before I simplify. If it is assignable, I can return the awaited result as it is, drop the local and the comment, and behaviour stays the same. The same kind of tidy-up of redundant temporaries and conversions is going on elsewhere.

If GetListAsync instead returns an IEnumerable or some other type that does not implement the interface, returning it directly will not compile. In that case I should keep an explicit conversion rather than force it.

A test should check that only non-deleted paths and fields come back, and that an empty result is returned as an empty list, not null.